The game-over screen should only end the game in two ways: the leader retires or the leader dies. It still handles two older outcomes, running out of parties and the organization winning. We want those dropped so the screen matches how the game now ends.

Right now GameOverScreen.Open switches on an int reason. Case 0 covers retirement and case 1 covers death (youHaveDied and youHaveDiedLong). Case 2 shows youHaveFailed with youHaveNoMorePartyLong, and case 3 shows youHaveSucceeded. Case 3 never sets DescriptionLabel, so it would keep whatever text was there before. The doc comment lists all four codes. I will remove cases 2 and 3 and cut the summary down to reasons 0 and 1. I am not remapping them to another message, because the goal is for those endings not to exist at all.

After this, an unknown reason matches no case and the labels are left untouched. So I still need to check every caller of Open to make sure none still passes 2 or 3. The party-wipe and victory checks that would trigger them probably need attention elsewhere. I also need to see whether youHaveFailed, youHaveNoMorePartyLong and youHaveSucceeded are still used anywhere before removing them from GameText. A test should open the screen with 0 and 1 and check both labels each time.